The category comparer used to sort programs breaks the comparison contract. It returns -1 for equal category indexes, so two programs in the same or unknown category each sort before the other. It also fails when no category keys are loaded yet. Dependency binding is also applied to programs that have no setup-prog entry. Sorting should be consistent, and dependencies should bind only to programs with a setup entry.

Today the comparer checks whether GetCatInd(strIDx) is less than or equal to GetCatInd(strIDy) and returns -1 in that case. Equal indexes, including two unknown categories that both get -1, therefore compare as "less" in both directions. Sort implementations may reject that or give unstable results. I will make equal indexes return 0 and keep -1 only for a strictly smaller index, so unknown categories still sort first. GetCatInd also reads arKeys.Length without a guard. Before the preferred languages are set, arKeys is probably still null, so I will treat null as an empty list. Every category then maps to -1, and with the fix they compare as equal. A test should compare two programs before SetPreferredLanguages and expect 0, then check catalogue order afterwards.

In the second pass, dependency binding runs for every capable program, including ones the first pass never listed because they have no nsi:setup-prog child. Those entries probably do not exist in the program list, so binding them is wrong. I will also require at least one setup-prog node, matched with the same nsm namespace manager, so the second pass follows the same rule as the first.